When the climate visualization receives a new mesh set that reuses a Mesh instance it already holds, that mesh gets disposed while it is still stored and drawn. Reused meshes should stay alive. Also, the conduit's bounding box should actually include the colored meshes so they are not clipped.

Right now, when the colored meshes are replaced, the old set is kept aside, the new set is installed into _coloredMeshes, and then every old mesh is disposed. The comment admits the flaw: if a caller passes the same Mesh instance again, it is disposed while _coloredMeshes still refers to it, so later drawing or bounding-box code touches a dead object. I plan to skip disposal for any old mesh that is reference-equal to a value now in _coloredMeshes. I'll use ReferenceEquals rather than Equals, because identity is what matters here, and a linear Any over the values is fine for the small counts involved. That needs System.Linq. Null entries are already skipped.

In CalculateBoundingBox, e.BoundingBox.Union(...) probably works on a copy of the struct, so the mesh boxes are never added to the event's box. e.IncludeBoundingBox does the merge properly. Tests should cover these cases: replacing a set with one that shares a mesh leaves that mesh valid and undisposed; non-shared old meshes are still disposed; the reported bounds contain the meshes.